The manual test harness always sends the run to golemplains, an ordinary first stage. That tells us nothing about how the Saxton Hale artifact behaves on the final stage, where the boss waits. The harness should pick the run's last stage, moon, while keeping the player count configurable from the first argument.

Right now the harness turns on NetworkServer.active and creates a Run. It enables Main.SaxtonHale through RunArtifactManager and creates one CharacterMaster per player. The player count is parsed from args[0], with 3 used when no argument is given. After that it fills a WeightedSelection with only golemplains, calls PickNextStageScene, and loads whatever nextStageScene comes back. Because golemplains is a normal stage, the run never reaches the last stage, so the final-stage path is never exercised. I will change the single choice to "moon" and add a comment saying this is the stage the game offers last. The selection and loading code stays as it is, so nextStageScene.cachedName should print moon.

While I'm in here, I'll also move the player count into a local variable. At the moment the loop bound re-parses args[0] every time the condition is checked. A non-numeric argument still throws from int.Parse, and an argument of 0 or less still creates no players; I'm not changing either behaviour here. It is probably worth confirming that SceneCatalog resolves "moon" and does not return null, because PickNextStageScene would then fail.